Three upload endpoints (event pack samples, screenshots, settings documents) each carry their own copy of the same body-size check. Each copy refuses an oversized declared length and re-measures chunked bodies after reading. The copies should behave alike in one place so they cannot drift apart, and size limits and 413 responses must stay as they are.

PutEventPackSampleAsync refuses a request whose ContentLength exceeds MaxSampleBytes. Otherwise it copies the body into a MemoryStream, checks the buffer length against the limit again, and turns the buffer into a byte array. The second check matters because ContentLength is null for a chunked body, and a null comparison is false, so such a body passes the first test. The screenshot and settings paths repeat the same two-step pattern with their own limits. I mean to fold it into one helper, ReadBodyAsync(request, limit), which returns the bytes or null when either check fails. Each caller then keeps its own 413 message and title.

With pattern matching against the nullable result, the sample handler shrinks to one condition, and image stays in scope for the save closure. Behaviour should not change. A body of exactly MaxSampleBytes is still accepted, because both comparisons are strict greater-than. Tests should pin down three cases: a declared oversize length gets 413 without the body being read, a chunked oversize body gets 413 after reading, and a body at the limit is saved.